The code that builds human-readable recurrence descriptions for monthly and yearly appointments checks the recurrence subtype against `RecSubType.Type1` and `RecSubType.Type2`. Those names say nothing about what they mean, so it is hard to tell which branch handles "a fixed day of the month" and which handles "the Nth weekday". They may also not match the subtype enum the project actually uses. I want these checks to use the meaningful absolute and relative subtype names. The generated pattern text must stay exactly as it is for each kind of recurrence.

Right now, for a monthly recurrence, `recSubType == RecSubType.Type1` selects the "Occurs day " + `DayOfMonth` + " of every N months" wording, which is a fixed day of the month. `Type2` selects "Occurs the " + `RepeatforUnit` + " of every N months", which is the relative form. Each of these appears twice, once under `NoEndDate == true` (ending in " from " + `strTimings`) and once with an "until" clause built from `recItem.RecurrenceEndDate`. The yearly block follows the same split: the `Type1` check produces "Occurs every " + `MonthOfYearEnum` + " " + `DayOfMonth`, again a fixed date. So Type1 really means absolute and Type2 means relative. The numbered names hide that.

The fix is to compare against `RecSubType.Absolute` and `RecSubType.Relative` at each of these checks. I do not want to change the enum itself or add numbered aliases to it. The enum is probably already declared with `Absolute` and `Relative` members, but I still need to confirm that before building. I also need to check that Absolute and Relative map onto the same underlying values that `Type1` and `Type2` were meant to hold; otherwise the two wordings would swap. The strings, the interval, the start and end dates, and `strTimings` all stay as they are. Only the conditions change.

Some things still need a look. The yearly block has an `else if` after the `Absolute` check in both its no-end-date and end-date paths, and each of those may still mention `Type2`. If so, it should become `Relative` too. A subtype that is neither value still falls through without setting `strRecPattern` here. That behaviour is not affected.

A test should cover both subtypes and both end-date cases. A monthly absolute item should give the "Occurs day …" text, a monthly relative item the "Occurs the …" text, and a yearly absolute item the "Occurs every <Month> <day>" text.